The analog output's "PV scale.EU_at_100" parameter (ao04_pv_scale_eu_at_100) shows an absurd default of about 1.12 billion instead of 100. A reset or a fresh configuration therefore scales the PV into percent wrongly for the Function Block. The default should be 100.0 engineering units, matching the parameter's meaning as the upper end of the scale.

The parameter's ConstantFloatDefaultAttribute is built from (float)1120403456.0. That number is exactly the 32-bit integer reading of the IEEE-754 bit pattern of 100.0f (0x42C80000). Somewhere the raw bits were taken as an integer value and then cast to float, instead of being reinterpreted as float bits. The result is a huge but valid float, so nothing fails loudly. The device model just carries a nonsensical upper scale bound. The other attributes look correct: PROFIBUS slot 28/27, read/write, no constraints, user level handling, and the label and help texts. Only the default literal is wrong.

The simplest correct fix is to write the intended value, (float)100.0. Adding a bit-reinterpretation at runtime would hide the intent and keep the odd literal around. Other float defaults in this model, such as EU_at_0 or the OUT scale, may have the same confusion. They still need a look before I assume this is isolated. A test should read the default of this parameter and assert that it equals 100.0f. Ideally it should also scan float defaults for values that match a float's bit pattern read as an integer.